Several instruction encoders in the MainForm command serializer take their record opcode or declared length from constants whose names mean something else entirely, such as a heartbeat field offset, a startup progress value, a project text CRC offset or an I/O count. The bytes come out right only because those constants happen to hold the right numbers. This misleads anyone reading the protocol code. Worse, changing one of those unrelated constants would silently change what goes to the controller. The encoders should state their protocol values directly and produce exactly the same bytes as they do today.

The serializer switches on the instruction type and calls AppendRecordHeader with an opcode and a length, then appends the payload. Many cases already pass plain numbers, such as 17 for ARC_XY, 44 for the three-point arc, 48, 49 and 31. Others use names that have nothing to do with the record. The function-id record uses X_IO_STATUS_COUNT as its opcode. SYSTEM_INITIALIZE uses HEARTBEAT_PROGRAM_TASK_STATE_OFFSET. MOVE_RELATIVE_POINT uses StartupLoadSlotProgressStart. SAFE_MOVE_XYZR uses StartupLoadProgramProgressStart, and HOME uses HEARTBEAT_COUNTER_OFFSET. The length 28 is spelled ProjectTextCrcOffset in the safe-move, arc, home-profile and XYZ-default records. The ellipse start-point check also divides the rotation angle by RAnglePulseEquivalentScale.

These are accidental numeric matches. Whoever wrote them looked for any constant holding the right value. The opcodes are really 40, 34, 35, 30 and 46, and the length is 28. The ellipse check is probably meant to treat the angle as thousandths of a degree, given the comment about dividing by the scale and converting degrees to radians. So the intended divisor is probably 1000.0. That holds only if RAnglePulseEquivalentScale is 1000 today, and I will confirm its value before touching it. The same goes for every other substitution. I must read each constant's current value and use exactly that number, or I change the wire format without meaning to.

I could instead invent a set of well-named opcode constants. But the rest of this switch already writes opcodes and lengths as literals next to comments that explain the layout. Mixing in a second style only for the cases I fix would be inconsistent, so literals match the surrounding code. The comments also tie lengths to payloads, such as the function-id record's "declared length of 8", and that only makes sense with the number in view. For the SAFE_MOVE_XYZR / SAFE_MOVE_RELATIVE ternary I keep the explicit byte casts on both arms, giving (byte)30 and (byte)31, so the expression type stays the same.

The order of work should not move. In the function-id case the id is still read before the header is written, so a bad id still leaves nothing appended. In the three-point arc case all parameter validation still happens before its header. The HOME case keeps its axis-mask checks after the header, as now. I change only values, not control flow.

The same borrowed constants are used as layout pixels, pixel-ratio positions, an OpenCV iteration count and indices into a precision-test payload in other parts of MainForm. Cleaning only the serializer would leave those constants still used for meanings they do not have. So I apply the same treatment there, keeping each number unchanged. After that I should check whether constants like ProjectTextCrcOffset or StartupLoadProgramProgressStart are still used for their real purpose somewhere. I keep them in that case and do not delete them blindly.

A test should pin the encoded bytes for each affected instruction. That covers the opcode and declared length in the header and the payload that follows, compared with captures from the current build. It should also check that an invalid function_id leaves the buffer empty. For the ellipse, a test should show that a rotated ellipse whose start point lies on the curve is still accepted, and one whose start point is off the curve is still rejected.